The step navigation handlers use misleading local names. The previous-button handler stores its result in a variable called "next", and both handlers call the out parameter "step" even though it is the step to expand. Rename them for readability, with no change in behaviour.

In ButtonPrev_OnClick the result of Scenario.Steps.FindPrev is stored in a variable named next. The out value is named step, and it is the item whose IsExpanded is set to true. ButtonNext_OnClick shares the out-parameter name. A reader has to work out what each one is. In both handlers the out value is probably the parent of the target step, since the code expands it before selecting the target. So I rename the result to prev in the previous handler and the out variable to parent in both. The null checks, the order of expanding then selecting, and the calls stay the same. This matches the same kind of cleanup going into other files, such as cmb becoming param and f becoming member.

It is a local rename only, so the XAML and callers are unaffected. I still want to confirm that the FindPrev and FindNext signatures really return the parent through the out parameter, so the new name isn't misleading in turn. No new test is needed. Existing navigation behaviour should be unchanged: at the first or last step the handlers do nothing, and a nested target has its parent expanded.